Installing the FTDI driver always reports success, even when PnPutil fails to add the package to the driver store. The success message should appear only when PnPutil actually succeeds, and a failure should be surfaced rather than hidden, so users are not misled.

Right now driverInstall starts PnPutil with -a and calls WaitForExit. It then disposes the process and goes on to the success message without looking at how PnPutil ended. The redirected output and error streams are never read, so the exit code is the only sign of failure I have. The simplest fix is to check cmd.ExitCode right after WaitForExit and throw when it is not 0, including the code in the message. Throwing, rather than returning a flag, skips the success path and hands the failure to whatever error handling surrounds this call. I still need to check that an enclosing catch turns this exception into a readable error for the user.

There is one edge case. When the throw happens, the explicit cmd.Dispose() is skipped even if the process sits in a using block, so I should confirm it is cleaned up either way. A test should pin down two things: exit code 0 still produces the success message, and any non-zero code produces no success message and reports that code.